HostNameMatcher's helpers for TLS group and signature-scheme names have single-letter names such as l, q, a, v, Z, ol and oo. Call sites in the handshake and status-summary code are hard to read and easy to misuse. They should be renamed to say what they return, with behaviour unchanged.

In this summary builder, when bvp is set, the key exchange name comes from HostNameMatcher.l on bum.j.v(). The local and remote signature schemes come from HostNameMatcher.q on bum.Q and bum.iiu, with "None" printed when the value is 0. Nothing about l or q says that one maps a group code to a name and the other maps a scheme code to a name. That makes it easy to second-guess which lookup goes with which field. This is a pure rename. I am not wrapping the old names or adding aliases, so the one-letter forms will not linger.

Every caller in the other handshake files has to move too: a, v, Z, ol and oo as well as l and q. A comment that still cites HostNameMatcher.q also needs updating. The build catches any call site I miss. Tests should pin the summary and log text, which stay exactly the same, including the "None" case and the bare-number fallback for unknown schemes.